The web console integration tests insert records into the shared CMDB and never remove them. The machine history test leaves a MachineAccessHistory row behind on every run, and the performance graph settings test leaves its resource pool. Over time the test database fills with leftover "history-…" rows and test pools. Each test should remove what it created once the page response has been read.

The machine history test opens a suppressed TransactionScope with its own Cmdb transaction and creates a MachineAccessHistory built inline from a fresh machine id, a unique name and revision 7. It commits, then reads MachineHistoryListAction.aspx for that id. Nothing deletes the row afterwards, so every run adds one more record to the shared database. To delete the same record I need a reference to it, so I build the history object before the create and keep it in a local variable. After the Read call I open a second suppressed scope and transaction and call Delete on the same DAO, then commit. Suppressing the ambient transaction matters here, because otherwise the delete could join an outer scope that never commits.

I place the cleanup before the asserts. The response is already in memory, so the checks still see the data. Putting it first also means a failed Assert.Contains does not skip the delete. The graph-setting test gets the same treatment: it deletes its resource pool right after reading the saved settings. Other tests that seed data probably need a similar check.